Text measurement and typeface lookup always return the typeface for the first font name ever requested, even when a later call asks for a different font. Requests for another font should get that font, so measurements and rendering match the font actually asked for.

Right now the typeface lookup in TextUtilityImpl returns Typeface.Default for a null name. Otherwise it creates a typeface only when textTypeface is still null. Once the first font is created, every later call gets it back, whatever name it passes. The existing comment even says so. Any caller that switches fonts silently gets the wrong one, so widths and heights come out for the wrong typeface.

I'll remember which name the cached typeface belongs to, in a new textTypefaceName field. When the requested name differs, I rebuild the typeface and update both fields. I'm not adding a dictionary keyed by name, because a single-slot cache keeps the code small. Callers probably stick to one font most of the time, but alternating fonts will recreate the typeface on each switch. A null name still returns Typeface.Default without touching the cache. The comparison is an exact, case-sensitive string match. Tests should cover three things: the same name returns the same instance, a different name returns a newly created typeface, and switching back creates it again.